The ancient tower screen opens and closes other screens through the UI manager by passing bare integers. Those IDs are 6 for troop control, 49 for the tower itself, 70 for the item shop and 66 for the hero general screen. Nobody can tell from the call which screen is meant, and a renumbering would silently break navigation. These calls should refer to screens by readable names, consistent with how the rest of the UI code is being brought in line.

In this class, OnRecruit and the hero-open handler call SetUIActive(6, false, true) to bring up troop control. CloseUI passes 49 to close the ancient tower main screen. OpenItemShop uses 70 and OpenHeroGeneral uses 66. The same magic numbers appear in the NVN manager, the SLG manager and the extra-enemy screen. There the same screens are being switched to named members of UIInfo: FU_TROOPCONTROL, UI_ITEM_SHOP and Inside_HeroGeneral_Person. The tower ID maps to UIFeature_Ancient_Tower_Main. I'll use those same names here so every caller shares one vocabulary. I won't define a local set of constants in this file, which would just duplicate the mapping.

This is meant to be a pure readability change. Each name has to resolve to exactly the integer it replaces, and I still need to confirm that in UIInfo, especially UIFeature_Ancient_Tower_Main as 49. The other arguments (false, true) and the surrounding calls, HideUI, HideArmyRecruit and the UiSlgBuildManager state reset, stay as they are. SetUIActive and CloseUI probably take an int, so the named values should compile without casts if they are int constants; if they are enum members, that also needs checking. Any remaining literal IDs elsewhere in the project are worth a search. A test should pin down that each button still opens the same screen: recruit opens troop control, the shop and hero buttons open their screens, and closing returns to the prior state.